After the level-select speech in sibuLevel, the camera never settles back under normal control. ThirdPersonCameraP is turned back on, but the speech camera stays active as well, so the two keep fighting over the view. Once the speech ends, only the third-person camera should drive it.

In the speech coroutine, sibuLevel disables ThirdPersonCameraP on the main camera and enables cameraRot for the speech. When the speech ends (move2 set false), it re-enables ThirdPersonCameraP. But nothing ever turns cameraRot back off, so both components run at once. The comment claims control "returns" to ThirdPersonCameraP at a fixed line number. That is misleading, and it will go stale as the file changes.

The fix is to disable cameraRot right where ThirdPersonCameraP is re-enabled, so the handoff is symmetric with how it started. I'll also reword the comment to say control returns after the speech, with no line number. A story test should run past the speech and assert that cameraRot is disabled. Pointing newPos at a separate position from the camera makes the test meaningful. The test can then check that the camera ends near newPos instead of passing trivially.